In the difficulty selection list, an unlocked difficulty item sometimes shows its energy cost panel with a stale or empty cost label. This happens when the item is set up while its parent is inactive. The label should always be filled in whenever the panel is enabled for an unlocked item.

The setup code enables or disables mEngyCostInfos_go based on IfUnLock(), which per the comment holds when the player's level meets the difficulty's required level. It then decides whether to fill the cost label by checking activeInHierarchy. That property is false whenever any ancestor is inactive. If the list is populated before its panel is shown, or the item itself is still disabled, the check fails even though SetActive(true) just ran. The cost text, built from m_config.iIExpendPower with the 202011 prefix, is then never written, and the label shows stale or empty content once the panel becomes visible.

The intent is "did we just turn this on", which is what activeSelf reports. I could instead branch on IfUnLock() directly. Reading activeSelf keeps the existing ordering, where the comment says the check depends on SetActive running first, and it avoids calling IfUnLock twice. A test should set up an unlocked item under an inactive parent and confirm the label text is set. A locked item should still leave the label untouched.